The property-collection methods on steps, targets and members are named GetPropertyHTML, but none of them returns HTML. They only append PropertyRow entries into per-step lists held by PropertyGridSettings. The misleading name confuses readers about what these methods produce. They should be renamed to describe what they actually do, with no change in behaviour.

In this file, two loops walk mSteps and call S.GetPropertyHTML(Settings). Each then sorts Settings.ReturnValuesByStep[S.Guid] with a PropertyRow.SortBy built from SortFieldIndex and SortType. The step method does not build markup. It creates a fresh ArrayList under its GUID and has each Target add rows to it. Targets recurse into forwards, and the other type recurses into its targets and members. Every one of these methods is void, so "GetPropertyHTML" suggests the wrong thing, and the actual HTML building probably happens later from the sorted lists.

I'm renaming the whole chain to CollectPropertyRows. That covers the Step overload that takes only Settings, and the Target and Member overloads that take CurrentStepGuid plus Settings. Both call sites here change with it. Signatures, parameters and sorting stay as they are. Because the methods are internal, any remaining callers should show up as compile errors, but I still need to search for string or reflection references. Existing grid output tests should produce identical results.